The aircraft (Turboprop, VTOL, TiltWing, Gunship) are placed at the wrong height when spawned. Their models pivot at the bottom of the body, but the prep data still assumes a higher pivot, so they hover above the ground. Cargo is also misplaced relative to the bay floor. Aircraft should rest on their gear and cargo should sit on the floor, including the menu showcase aircraft.

In the VehiclesPrep table, each aircraft's Prep call passes a per-vehicle height as its seventh argument: 2.6 for Turboprop and Gunship, 2.2 for VTOL, 2.4 for TiltWing. Ground vehicles pass 0 there. I read this value as probably how far the pivot sits above the ground when parked. These numbers fit a pivot higher up in the fuselage. With the pivot at the bottom of the body, every aircraft is lifted by that extra distance. I'm setting all four to a single 1.4, since the bottom of the body should sit at the same gear height for each airframe. Tuning each one separately would only carry forward the old differences. The ground vehicles' zeros are independent of this and stay as they are.

Two other places depend on the same pivot. CargoFloorLocal is shared by Turboprop and TiltWing, and it is measured from the pivot. It now needs a positive offset up to the bay floor, and its comment should say the aircraft pivot is the bottom of the body. FlatbedFloorLocal belongs to a ground vehicle and keeps its value. The menu aircraft spawn height passed to BuildMissions should drop by the same 1.2 that the Turboprop and Gunship values lose. A check should confirm that each aircraft's gear touches the ground at spawn and that a loaded Package sits on the bay floor rather than sinking or floating.